Several enemy behaviours misbehave in ways the tests do not catch. The egg shooter's reload overlaps its burst, so it is ready again too soon. The flying spike checks for obstacles behind itself rather than ahead. A spike that stops steering near its target may blow up more than once. A worm whose speed curve reads zero should stop with its segments in place. The laser should ignore its own box and still find the ground when tilted. I want tests that pin each of these down, so the fixes hold and regressions show up.

The egg shooter test currently uses a reloadTime of 5, long enough that nothing after the first burst is ever checked. In EggShooterCont, Reload starts in the same frame as Burstfire and waits reloadTime plus brustFireCount times brustFireInterval. That only roughly covers the burst, because the reaction time before the first shot and GunsFireInterval are left out. The fix moves the start of Reload to the end of Burstfire. To see that in the test, I drop reloadTime to 0.5. After the fourth pellet and StopShooting, running one more second should still give four pellets, since the next burst also waits its reaction time. Another 0.4 seconds should bring the count to six. Timing the second burst is what separates "reload from burst end" from "reload from burst start". I also add a null guard on target when setting the Direction float, so a shooter with no target does not throw.

In FlyingSpike, the obstacle ray is cast along -transform.forward. A spike flying forward only notices something it has already passed, so it explodes late or in the wrong place. Casting along transform.forward fixes that. In the existing spike test I add a check that the Boom copy sits at z below 25. That ties the explosion to the obstacle ahead rather than to a point further along.

The other spike bug is the else branch. Once tracking goes false, it calls StartCoroutine("Selfdestruct") on every FixedUpdate, so one spike can queue many self-destructs and many explosions. I want the self-destruct to start exactly once, at the moment tracking turns off. The guard therefore becomes tracking plus the distance check, and the coroutine starts inside that block. To test it, I spawn a bare "Late" spike with a Rigidbody without gravity, an AudioSource, hellfireDist 40 and a Blast prefab. I run 90 frames at 0.05 seconds, which is past the 4 seconds, and assert that the spike is gone and exactly one Blast exists. A count of one is the point; "at least one" would let the repeated coroutines through.

For the worm, I set SpeedCurve to a single key at zero, record BodyParts[3], run two frames, and expect the exact same position. If the segment-follow code divides by speed or keeps moving tail parts toward a target, a stopped head could produce drift or NaNs. The worm code still needs a look to see which applies, but the test states the outcome: a stopped worm keeps every segment where it is.

For the laser, I put the object on layer 2, Ignore Raycast, so that its own BoxCollider cannot stop its ray. Then I place it back at height 12 and rotate it 60 degrees about z. Its local down now meets the ground 24 units away, since 12 divided by cos 60 is 24, and the end point lands about 20.785 to the side. The line's second position should be (0, -24, 0) in local space and the end transform's world position near (20.785, 0, 0), within 1e-3. This checks that the cast follows the laser's own down, not world down, and that the line is written in local terms. The laser code probably needs adjusting to match, which is still to check.

The existing assertions stay as they are. The first spike test still expects Spikes[1] to be enabled after the first one dies, and the untilted laser case still expects (0, -30, 0) with a box of (1, 12, 1). The new checks therefore come on top of behaviour that is already pinned.